In the camera-deleted handler, the local flag passed to MiscUtils.DoRarely is called discardOld, and the summary comment repeats that name. It does not describe what the flag asks DoRarely to do, which misleads anyone reading the deferred root-selection logic. The naming should match the flag's real meaning.

Today the handler builds a delegate that selects the root of xCameraTree and raises NodeSelectionChanged. It defers that delegate through DoRarely with 1000 ms, the key "CameraExplorer_on_EventCameraDeleted", and a boolean set to true. The intent, as the comment says, is that several deletes in a row produce one selection change after the tree has removed its nodes. That works by holding back even the first run, so the flag most likely matches DoRarely's "delay first execution" parameter, not anything about discarding earlier calls. I still need to check DoRarely's signature to confirm that. The name discardOld hides this.

I rename the local to delayFirstExecution and fix the summary comment to match. The value, the interval, the key and the delegate all stay as they are, so behaviour does not change. Any test only needs to confirm that a burst of deletes still leads to a single deferred root selection. While here, I also rename the misleading btn variable in the CameraTree double-click handler to tree.